The driver trip details screen shows the trip's distance for the first map item, but it does not show the vehicle's odometer reading or speed. Drivers need both to understand a trip. The odometer should read like "48216.6 km" and the speed like "48 km/h", and the test should pin both.

The trip test opens a driver's trips and taps trip_details. For "item map 0" it only checks that fragment_route_item_driver_km reads "6.1 km". Nothing checks the odometer or the speed in that route item. Those fields are probably either never bound in the item view or left empty. So I need to fill fragment_route_item_odometer and fragment_route_item_speed from the trip's data, formatted with one decimal and "km" for the odometer and a whole number with "km/h" for the speed. The work belongs in the view and binding code, which still needs a look, not in the test.

In the test I capture the item screen once as trip and assert on it twice, instead of running the command again. The new assertion checks the odometer and the speed as adjacent lines. That pins their order and nesting, so it catches a value that is present but sitting in the wrong place.